The help data for a model instance name comes back without the instance's Description and Name in the right fields. Help entries should show the model instance's Description as the display text and its Name as the secondary value, so that picking a help item inserts the right name.

The help data query in EntityDataAccess already selects Description as DisplayName and Name as DisplayName2 from MM_ModelInstance, filtered by @projectsName. It then hands the result to a shared loader, EntityLoaderMo. That loader probably maps columns that this query does not produce, or maps them into other fields, so DisplayName and DisplayName2 come back wrong or empty. I could reshape the SQL to match whatever EntityLoaderMo expects, but it is shared with other queries and its column set is unclear. An inline lambda that reads exactly the two aliased columns into a new EntityInfo is narrower and easier to check.

I still need to look at how GetString behaves when Description is NULL. The test starts TestApp and inserts a row with a unique Guid-based name so earlier runs cannot interfere. It then calls BL.Instance.System.GetHelpData with that name. It should assert that exactly one item comes back, that DisplayName is "Orders", and that DisplayName2 equals the inserted name.